When a teaching plan is clicked, the wrong view opens. A plan that has a teaching record opens its lesson package, and a plan with no record tries to open class teaching records it doesn't have. Plans with records should open the class teaching record view, and all others should open the lesson package.

The click handler takes the TeachingPlan from the TextBlock's Tag and returns early if it is null. It then compares isHaveTeachingRecord against the string form of BooleanEnum.False. When that matches, it goes down the branch that calls GetLastTeachRecordOfEachClass on teachingRecordList. So plans with no teaching record are the ones routed to the record view, where the list is probably empty, and plans that do have records fall through to the lesson package. The condition is inverted. The comment describing it has the same inversion.

The fix is to compare against BooleanEnum.True and to correct the comment to match. I'm keeping the string equality through EnumUtils.EnumToString instead of parsing the flag. That way any other or unexpected flag value still falls to the lesson package, which is what the comment promises. A test should check that a True plan opens the last record per class and that False or other values open the lesson package.